Every sound in the game, including the background loop, reel start and stop, wins, big-win loops, bet changes, lobby coin drops, the daily roulette and UI touches, plays at a fixed 0.3 volume that each caller spells out. Sound levels therefore cannot be tuned or controlled from one place: changing the mix, or letting the sound system apply its own level, means editing every call site in the slot, lobby, settings and UI code. Sounds should instead play at whatever volume the sound manager decides, so that volume policy lives in one place and stays consistent across screens.

In the slot screen, every `PlaySound` and `PlaySoundLoop` call into `SoundManager.Instance` passes a literal `0.3f` as the volume. That covers the `sndBackGround` loop in `Start`, `sndBonus` when auto-spin begins, and `sndReelScrollStart`, which only plays when `bAutoSpin` is false. It also covers `sndReelScrollEnd` once each column's first symbol reaches `SymbolState.STOP`, `sndFreeSpins` on scatter, `sndWin` when `earn != 0`, the paired `sndCoinDrop`/`sndBigWin` loops on the big-win path, and `sndBetChange` after the bet index is saved. The lobby, settings and UI managers repeat the same literal for their own sounds.

The number itself is fine. What bothers me is where it lives. Volume is mixing policy, yet it is decided separately at more than a dozen call sites in four classes. Any retune means a sweep through gameplay code. Any level the sound manager wants to apply, such as a master or per-sound setting, is overridden by whatever the caller hard-codes. Nothing stops one call from drifting to a different value later, either.

I could pull the literal into a shared constant, but that still makes every caller responsible for choosing a volume. It only names the magic number. I'd rather have callers state which sound to play, and whether it loops, and leave the level to `SoundManager`. So each `PlaySound` and `PlaySoundLoop` call should pass only the `SoundIndex`. That keeps the call sites simple and leaves one place to change.

This depends on `SoundManager` offering single-argument forms of both methods, whether as overloads or through a default parameter. I still need to check that before touching the callers, because the build breaks otherwise. I also need to check what level those forms actually use. If they fall back to full volume, every sound would get noticeably louder than today's 0.3, so the manager's default has to be set deliberately. Since the slot, lobby, settings and UI scripts all use the same calls, all of them change together, so no screen is left with the old hard-coded level while the others follow the manager.

Some things should stay exactly as they are. The `Stop(SoundIndex.sndWin)` call before a spin takes no volume and needs no change. The conditions around each sound stay the same: the `!bAutoSpin` guard, the `earn != 0` check, the scatter branch and the big-win window loop. In the settings toggle, background music is restarted with `PlaySound` rather than `PlaySoundLoop`. That is a separate question from volume, so I'll leave the method choice alone here and only drop the argument. The UI rule that skips `sndUITouch` for `window_dailyspinresult` also remains.

For verification, I'd first confirm that nothing in these scripts passes a volume to `PlaySound` or `PlaySoundLoop` any more. A search for the `0.3f` argument pattern should turn up nothing. At runtime, each sound should play at the level `SoundManager` defines, and changing that level in one place should affect the slot, lobby and UI sounds alike. A test should also check that looped sounds such as the background and big-win loops still loop. Finally, it should check that the audible mix is what we intend, so a missing or surprising default volume in the manager gets caught.